When this view is torn down, it stays subscribed to its view model's PropertyChanged event through an anonymous handler. That handler keeps redrawing the radar plot and field shapes after the view is gone, and it keeps the view alive. The teardown should fully unhook the view from the view model.

The cleanup path already detaches OnViewModelPropertyChanged from _viewModel.PropertyChanged. But during setup the view also attaches a lambda. That lambda redraws the radar plot when Distances or Angles change and redraws field shapes when the selection changes. Because it is anonymous, the view holds no reference to it, so the view can never remove it. The view model therefore keeps the view reachable and keeps calling redraw code on a view that is probably disposed.

Moving the lambda body into a named method would also work, but the simplest fix is to keep the lambda and store it in a field of type PropertyChangedEventHandler when subscribing. Cleanup then subtracts that field next to the existing unsubscription. If the field is still null, subtracting it does nothing, so cleanup before setup is harmless. A test should show that after cleanup, raising Distances, Angles or a selection change on the view model no longer reaches the view.